The firmware upload code requests its messages with opaque RequestType aliases, Option0 and Option2. The names say nothing about how each request is carried, so readers have to look up the enum to learn it. The upload should use the descriptive request types directly, and the meaningless aliases should go away so nothing comes to depend on them.

The upload sends three kinds of request through context.Request. The start request waits up to 20000 ms, each data packet waits 5000 ms inside a retry loop, and the finished request waits 5000 ms. The start and finished requests pass RequestType.Option0 and the data packets pass RequestType.Option2. In the enum these are only aliases, Option0 = Normal and Option2 = LargeWrite, so the numeric values are the same as the named members. I replace each alias with the member it stands for: Normal for start and finished, LargeWrite for data. Because the values are identical, the bytes on the wire, the timeouts and the response checks all stay the same.

I could keep the aliases and only mark them obsolete. They carry no meaning, though, and removing them stops new code from picking them up. Removing them means every other use of Option0 or Option2 in the project still has to be found and switched to Normal or LargeWrite, or the build breaks. A test should check that a firmware upload still issues Normal for start and finished and LargeWrite for each data packet.